When I delete ticked recipients from the Outlook recipient grid, the header checkbox's selected count goes wrong. The count drops once more than it should, and the "select all" state stops matching the list. Afterward the delete button and header checkbox misbehave. The selection state should match the rows actually left in the list.

Right now the removal loop increments `count` on every row it examines, not only on rows it removes. So the `count == 0` check only fires when the loop runs over no rows at all, not when nothing ticked was removed. I'll move the increment inside the branch that removes a row, so zero means nothing was deleted. After `DeleteSelectedDataRecords` executes, the code decrements `SelectedRecordsCount` one more time. The loop has already decremented it for each removed row, so this extra step probably pushes the count below the true value, maybe below zero. The delete button's `== 0` check then misses the case where no ticked rows remain.

I won't fix this by patching the decrement arithmetic. I'll recompute `SelectedRecordsCount` from `recipientList` by counting `IsSelected` rows, and set `IsSelectAll` to whether that count equals the list length. One edge case is an emptied list, where 0 == 0 makes `IsSelectAll` true, which needs a look. Tests should cover deleting some ticked rows, deleting all of them, and clicking with none ticked.